Resetting an element from the project tree context menu misbehaves. Closing the confirmation dialog without answering still resets the element, when it should count as a refusal. Resetting a search publisher also fails to clear the cached record of which URLs are federated servers, so stale federation state lingers.

The reset action asks for confirmation through MessageDialogService.ShowDialogByMessage, which returns a nullable bool. Right now only an explicit false stops the action, so a dismissed dialog (null) falls through and the element is reset. That is the wrong default for a destructive action. I'll make only an explicit true proceed, so both false and null return 1. The comment above the check has to change too, since it currently describes the old behaviour.

The second problem is the publisher check. It compares element?.Name with BralemexSchemaConstants.ELEMENT_SEARCH_PUBLISHER. The same object exposes an Element, and that inner element's name is probably what holds the schema element name, so the check likely never matches and ClearIsServerOfUrlFederatedCache is never called. I'll compare element?.Element?.Name instead, keeping null propagation so a missing inner element just skips the clear. I should confirm the type of element to be sure which Name is the schema one.

Tests should cover three cases. A null dialog result returns 1 without resetting. A yes result proceeds. Resetting a search publisher clears the federated-URL cache, while other elements leave it alone.